The test suites hold several tests that do not give one clear answer. One local licence test accepts either a refusal message or an exception, depending on the runtime. Others depend on services or behaviour that are being pulled back. Those tests should go, so that every remaining test checks a single, definite outcome and a passing run means something on every runtime.

The licence test `LocalLicenceWhoseSignatureFailsIsRefusedAsCorrupted` saves a document to the AppData location under a throwaway user name. It checks that `VerifyXmlDocument` rejects that document, then calls `ValidateLicense`. If the call returns, the test expects `CORRUPTED_LICENSE_MSG`. If it throws, the test accepts an exception whose type is exactly `InvalidOperationException`, because under Mono the licence client's WCF binding is unsupported. So on Mono the refusal path is never exercised. The test can pass without checking the behaviour it is named after, and it also writes into a real per-user folder. I could make it skip on Mono instead, but that still leaves a test that only half-runs. The same clean-up is happening in the other suites: the date, logon/logoff and batch-size tests come out, and so does the signed-document path in `ImportLicenses`. So I am removing the test outright.

`ExpiredLicencesAreRefused` and the tests around it stay as they are. After the removal, `SignedWithTestKey` and any usings in this file may be used less or not at all. That needs a look, so nothing dead is left behind. Nothing replaces the removed test. The rest of the file should still build and run cleanly on both runtimes.